The augment crystal item code refers to the player info type through a file-local alias, `Logic`, for `NetworkHandler`, while the rest of the codebase probably uses the real name. This makes the spawn signature and related code harder to read and search. The type should be written out as `NetworkHandler.SpawnedPlayerInfo` directly, with no change in behaviour.

Right now the file opens with `using Logic = NetworkHandler;`, and both the `perPlayerCondition` parameter of `SpawnCrystals` and the `requestedPlayers` list of tuples spell the type as `Logic.SpawnedPlayerInfo`. The alias adds nothing. It hides the real owning class, so a search for `NetworkHandler.SpawnedPlayerInfo` misses this file, and a reader has to scroll up to learn what `Logic` means. I'm dropping the alias and writing the full name at each use. The only other route would be to keep the alias and spread it to more files, which just makes the indirection worse.

This is only a rename at the source level. The compiled signature of `SpawnCrystals` stays the same because the alias and the real type are one type, so callers passing a `Func<NetworkHandler.SpawnedPlayerInfo, bool>` keep working. Other files probably have the same alias, and they need a look and the same cleanup, but each one compiles on its own. There is no runtime edge case. The check is that the project still builds, and that any existing test covering crystal spawning, where no player qualifies or the id already exists, still passes unchanged.